The shared game logic can't drive the shop's offers, free daily/ad rewards or premium subscriptions, because the definitions data loaded from config has no place for them. The new offers and free-stuff logic needs to read offer, free-stuff and premium-pack definitions from that same data, and look up offers by id, so the store can show and sell them consistently on client and server.

The definitions class holds a serialized list for each kind of content (cars, weapons, quests, career steps, achievements and so on). After deserialization it builds a non-serialized dictionary keyed by Id for most of them in OnAfterDeserialize. The new OffersModule looks up an offer's type, item and duration through Defs.OfferDefDict[offer.OfferId], and FreeStuffModule scans Defs.FreeStuffDefs by cooldown type. Neither can compile or run against the current definitions, and PremiumPackDef has no list to live in. So I add three serialized lists: PremiumPackDefs, FreeStuffDefs and OfferDefs. I add an OfferDefDict built the same way as the others. Free stuff is searched linearly by type, and premium packs aren't keyed anywhere yet, so they get no dictionary for now.

ToDictionary throws on a duplicate Id, so duplicate offer ids in the config now fail the load, the same as the other kinds. An offer state whose id was later removed from the definitions would throw in the module's lookups, which probably needs a look. The config content and its loaders probably need the new sections. A test should check that a deserialized definitions object resolves each offer by its Id.